The Crowd Control effect handlers are harder to read and maintain than they need to be. Many handlers declare a local variable at the top, such as a ped, model, ammo count or timer entry, and assign it only several lines later. Some keep a local that is used once. One vehicle handler repeats a null check it has just made. The random hat effect picks an index from a hard-coded count that a comment says must be kept equal to the hat list by hand. I want this cleaned up with no change to how effects behave, and the hat choice should always follow the list itself.

Across the handlers the same pattern repeats. A variable is declared bare, sometimes with a blank line after it, and assigned further down: `req` in the request pump is first set to null and then dequeued, `spawned` and `model` or `enemy` sit outside the spawn loops, `ammo` is declared before an early-return check in the ammo handlers, and `entry` in `StartTimed` is declared before the foreach that looks for an existing timer. Other handlers copy `Game.Player.Character` into `pl`, or `MaxHealth` into `health`, and use it exactly once. None of this is wrong, but it makes each handler longer and makes the reader track a variable across lines where it has no value.

The one item that could actually misbehave is the hat effect. It calls `rnd.Next(9)` and indexes `hats` with the result, guarded only by a comment asking that the two be kept in step. If someone adds or removes a hat without updating the literal, the effect either never picks the new entries or indexes past the end of the array. Using `hats.Length` as the bound removes the need for the comment, so I'll drop it. The array has at least one entry, so `rnd.Next` always has a valid range.

My plan is to declare each local at its first assignment, inline the single-use locals, and in the full-ammo handler assign `maxamount` straight to `Weapons.Current.Ammo` instead of going through `ammo`. In the explode-vehicle handler the inner `curveh != null` test sits directly inside an outer `if (curveh != null)`, so it can go. I could instead hoist `Game.Player.Character` into a shared local everywhere, since the code reads it many times per handler, but that would be a broader stylistic change than I want here. Inlining the few single-use copies keeps these handlers in the same style as the rest of the file.

A few details need care. Moving `model`/`enemy` and `spawned` inside the spawn loops narrows their scope, so I need to confirm nothing after those loops reads them. In the add-ammo handler, `ammo` can only be declared once the `>= maxamount` retry check has passed, which fits, because that is where it is first assigned. In `StartTimed`, the foreach returns null for a duplicate code before `entry` is needed, so declaring `entry` at its construction keeps the one-timer-per-code rule intact. I'll leave the frame conversion `dur * Game.FPS / 1000f` and its comment exactly as they are. In the request pump, the null and empty-queue guard still runs before the dequeue, so the dequeue cannot see an empty queue.

Every other call keeps its arguments: the ragdoll timings, the explosion parameters, the drunk config flag 100, and the ammo removal by type. The only change is where the values come from. This is probably the only file that needs changing, because none of the touched names are visible outside their handlers.

For testing there is little new behaviour to check beyond the hat bound. A useful check is that the hat index always falls within `hats` and that every entry can be chosen. The other handlers should be run once each to confirm they give the same result as before: the heal returns retry at full health, the add-ammo and full-ammo effects still retry when ammo is already at `maxamount`, a second timed request with the same code still gets retry, and the spawn effects still create one or eight peds that wander or fight.